The main-window start test checks very little. It only looks at a couple of header texts and an item count, so it would miss several regressions. A startup that leaves stale devices from the database in the device grid would pass. So would a startup that never sets the grid's hint tooltip. We want the test to cover these. It should start the main window with a device already sitting in the default database. It should then confirm that the startup hint text appears on the device grid, that the leftover device is cleared away, and that the grid is bound to the empty device table.

Today the shared helper MainWindow sets the scan and reply group IPs and creates one MainFrm for the whole test process. On every call it clears the DeviceInfo table in dataDS, clears the history grid, resets cmbScanWay, and blanks the tipMain tooltip on dgvDevInfo. That last reset erases whatever the form set at startup, so no test can read the startup hint afterwards. The window is built only once, and nothing seeds the database before that happens. As a result the start test cannot tell whether the form clears leftover devices.

There are two things to capture, and both exist only at the one moment the window is built. First, I seed ScanInfoDB.mdb with a device row just before the window is constructed, using DevID 19999999 and DevType 1. Second, right after Show(), I record the tooltip text on dgvDevInfo in a public static StartTip, before the per-test reset blanks it. The sqlite3 helper currently lives as a private Sql method in the upgrade test file. I move it into this shared class as a public method so MainWindow can use it for the seed and the start test can use it for its count query. The other file then calls Ui.Sql. I considered having the form expose its startup state, but that would change product code just for tests, so I chose this capture instead.

There is an edge case I need to watch. Because the window is built only once per process, the seed and the capture run only on the first call. Whichever test runs first triggers them, and StartTip stays fixed after that. The start test should then pin down four things: StartTip equals the expected hint, the headers are the literal texts, "select count(*) from DeviceInfo" returns "0", and the grid's DataSource is the same DeviceInfo table.